The tutorial walkthrough test doesn't really stroke Lucky. At the "Tap the hand, then stroke Lucky" step it drags from the Professor to Lucky's collider, but the Professor isn't on screen while the box view is open. The step passes without a stroke ever reaching the animal. The test should stroke Lucky the way a player does, with enough drags across him to fill the meter, and it should make visible that the Professor drag does nothing. Separately, clocking out now shows a closing-time notice that is dismissed rather than confirmed, and the end-of-day tutorial test must follow that.

In the long tutorial run, the stroke step clicks UI/Inventory/BtnStroke and then drags from Shelter/Professor onto Box0/3_Lucky/Collider. After that the test looks, leaves, taps the Professor, and expects the "Tap Leave, then tap me." hint. The player harness reports when a drag's start object isn't on screen. While the box is open, the Professor is behind the camera, so that drag probably never lands. The following hint must therefore be coming from somewhere other than a real stroke. At best that is luck. At worst the test stops covering the stroke mechanic altogether.

I want the run to stroke Lucky the way a finger does inside the box: start on something visible in the box and move across Lucky. The box's Board is on screen there, so a drag from Box0/Board to Box0/3_Lucky/Collider passes over him. I'll make that drag a constant next to Box, Close and Leave. The step sequence already repeats those fragments, and it will repeat this one too. The comment on the new check says five strokes fill the meter, so I'll add five of these drags after the old one and before the "look" that should show the next hint.

I'm keeping the original Professor drag in place on purpose. It documents the mistake and shows that it does nothing. To pin that down, I'll assert that the run contains the harness message "Shelter/Professor is not on screen: it is behind the camera". That way the test states outright that the Professor drag failed and the strokes from the board are what advance the quest. If someone later changes the camera or the box view so the Professor becomes visible, this check fails loudly instead of quietly letting a single drag count again. The existing looks indices stay valid, because the new steps are drags and add no "look" entries. l[14] and l[15] still line up with the stroke hint and the Leave hint.

One edge case matters. If fewer strokes were needed, the extra drags would just stroke a full meter. If more were needed, l[15] would not show the Leave hint and the test would point straight at the stroke count. I'm not asserting the meter's value directly. I'm relying on the quest advancing, and whether the meter itself can be observed still needs a look.

The clock-out popup has changed from a yes/no question ("Are you done for today? Then the day ends.") to a notice ("Closing time: the day is over.") that is dismissed. The end-of-day tutorial test, starting from quest 17, clicks Clockout/BtnYes after tapping the exit. That button is gone from the popup, so the click has to become Clockout/BtnClose. The visitor and saving tests that clock out get the same swap, along with the new popup text. Nothing else in the tutorial end-of-day flow should change: the day report still follows and is closed the same way, and the achievements redeem button is still looked at.

What the tests should pin down: the stroke step is driven by on-screen drags across Lucky and only then yields the Leave hint; the off-screen Professor drag is reported as not on screen; and ending the day works through the notice's close button with the day report following as before.